The code that reads the GPO cloak settings names its local table `gpoCoalkedsettings`. The name is misspelled and does not match the camel case used nearby, such as `drCloakedSettings`. The same name appears in two methods: one builds the full GPO list and the other removes cloaked GPOs from a table. The misspelling makes the code harder to search and easy to copy into new code. Please correct the name in both places. Nothing else should change: which GPOs count as cloaked, and how they are filtered, must stay exactly as they are.

In both methods the code reads the global cloak settings XML into a DataTable built from `Table_Schemas.GPO_CLOAK_SETTINGS()`. The path is `_gpoAppSettingsPath` in the first method and `objADDomain.GlobalPath` in the second, each followed by `AppConstants.gpoCloakSettingsGlobal`. The table is held in a local called `gpoCoalkedsettings`. The code then calls `Select` on it with the GPO ID and `Cloaked='CLOAK'`, taking the value from `AppConstants.GPO_CLOAK.CLOAK.ToString()`. The result goes into `drCloakedSettings`, whose name is already spelled correctly. The only problem is the misspelled local name. Neither the logic nor the data is wrong.

I am renaming the local to `gpoCloakedSettings`. That fixes the spelling, follows camel case and matches `drCloakedSettings`. I am not choosing a shorter or different name, because keeping "Cloaked" next to `drCloakedSettings` makes the pairing obvious. Each variable is a local declared inside its own method, so the rename stays inside those two method bodies. The compiler will catch any occurrence I miss, since C# is case-sensitive and a leftover old name would not resolve. This is part of a wider naming cleanup across the module, covering things like the SMTP settings table and the backup XML parameter. I am keeping each rename limited to identifiers and leaving behaviour alone.

The first method has a null check and then a `Rows.Count > 0` check. Both must refer to the new name, along with the `Select` inside them. In the second method, the declaration and the `Select` inside the row loop must change together. I must not touch the filter strings, the column names `GPO_ID` and `Cloaked`, or the comparison value. The comment explaining that only rows explicitly marked cloaked match still describes the behaviour correctly. I also need to check that no other method in this file still uses the old spelling. I will search for it after the edit.

A test for this should confirm that behaviour is unchanged. Use a cloak settings file containing one GPO marked CLOAK, one with a different value, and one GPO that has no row. Only the CLOAK-marked GPO should be treated as cloaked, in both the full listing path and the filtering path. A clean build is the main check that the rename is complete.